Client code that builds command menus for an object currently has no way to get those commands from the shared client services. It needs the bound commands for a target, trigger and environment, ready for display. Without that, every view model would have to locate commands on its own.

This interface in the UIFramework namespace is the shared bundle of client services. Today it exposes things like TransactionManager, Configuration and ExecutionDomain, but it has nothing for commands. Meanwhile, CommandsCore is gaining a command factory. That factory returns the commands bound to an object for a context, handles multi-target commands for a set of selected items, and filters server commands for a view model. So the simplest route is to expose ICommandFactory as a read-only property here, next to Configuration, and import the CommandsCore namespace. The alternative is to have callers construct CommandFactory directly. I'd rather not, because that would give each caller its own registry and its own metadata overrides, and OverrideMetadata is only useful if everyone shares the same instance.

Every implementer of this interface now has to supply the property. I still need to check which classes those are and make sure they hand out a single factory. A test should confirm that the services return the same instance on repeated access. It should also confirm that a metadata override registered through that instance affects the commands later requested through it.